The moisture property on GroundStatePropsSp looks like "CpsW", but its first letter is a Cyrillic С rather than a Latin C. Typing the name from the keyboard fails to compile and text searches miss it. It should be spelled with plain Latin letters everywhere.

GroundStatePropsSp declares the property as СpsW. Its leading letter is the Cyrillic С, which looks the same as a Latin C but is a different character. The calculation that fills Cps stores the moisture xValue into it, and CalcFrozenSp reads it back through state?.СpsW. Both of those compile only because they were written with the same hidden character. Anyone who types CpsW gets an unknown-member error, and a grep for the Latin spelling finds nothing. The sibling property Cps is already pure Latin.

Keeping a Latin alias next to the old name would leave two names for one value, so I prefer a straight rename. That means changing the declaration, the assignment in the calculation, the summary comment, and the read in CalcFrozenSp. Any other place that refers to the property, and anything that binds or serializes it by name, probably needs the same fix, and I still need to search for those. A test should look up "CpsW" by reflection using ASCII only and check that it holds the moisture value after a calculation.